The player script and a few related skin and shatter helpers carry misspelled or meaningless names: a boolean called just `flag` that gates the death-ball spawn, a local `thruseDir`, a public color setter spelled `SeyMatlerColor`, a skin lookup spelled `GetSkinIocn`, and parsing locals named `arr2`, `kk` and `t`. They make the code hard to read and search. I want these renamed to clear, correctly spelled names across all callers, with gameplay behaving exactly as it does now.

In CPlayer, `flag` is set to true only in SetEnableModule. DieSphere checks it, clears it, then instantiates Spherepreinstall, which limits spawning to one dead ball per enable. The name tells a reader none of this, so I'll call it `canSpawnDieSphere` and rewrite the comment to match. The comment gets long enough that I'll wrap it. `thruseDir` in the thrust code is a plain typo and becomes `thrustDir`. The force computation stays the same: deltaPos.x and deltaPos.y become x and z, scaled by ThrustSpeed.

DieSphere calls Schismatic's `SeyMatlerColor`. That is a public method, so renaming it to `SetMaterialColor` means changing the declaration in Schismatic and this call in the same pass. I should search the project for any other callers, and for inspector or SendMessage string references. The same applies to SkinImageConfig's `GetSkinIocn`, used by SkinItem, and to the doc comment on Deserialize that mentions it. SkinMgr's `arr2`/`kk`/`t` are locals, so renaming them to `entries`/`keyValue`/`entry` is safe. The split-and-parse logic stays identical. Private field renames in a MonoBehaviour do not affect serialized data here, because `flag` is private and not marked for serialization. There is no behavior to test beyond compilation. A quick check that the dead ball still spawns once per enable and takes the player's color is enough.